The flame on sparks misbehaves in two ways. It starts burning by itself whenever a spark's object is re-enabled, even though the spark is meant to decide when the flame plays. The flame also does not render as an additive glow, even though the material setup claims it does. Both should be fixed so the flame plays only when the spark starts it and blends additively.

Right now the setup calls Stop on the particle system right after AddComponent, but it then sets main.playOnAwake to true. Stopping it once does not help later. As soon as the spark's GameObject is disabled and enabled again, probably through pooling or reuse, the system starts playing on its own. That goes against what the surrounding comment promises. Turning playOnAwake off is the direct fix. I keep the early Stop with StopEmittingAndClear so the system is idle while it is configured, and I reword the comment to match.

The second issue is the material. It sets _Blend to 1 and labels that as Additive. As I understand the URP particle shader's blend enum, 1 is Premultiply and 2 is Additive, so the value is wrong, not the comment. I set it to 2. The SrcAlpha/One blend factors that are applied on every path stay as they are, and they agree with additive. A test should re-enable a configured spark object and assert that its particle system is not playing. It should also check that the shared material's _Blend reads 2 whenever that property exists.